In the constructor that sets up a subdivision region on a surface, two locals are misleadingly named. `indexMesh` holds a widened face set, not a mesh. `box` holds a source-to-extracted vertex index map, not a box. The names make the widening and lookup logic hard to follow. Rename them to say what they hold, with no change in behaviour.

The constructor calls `surface.GetAdjacentFaces` three times. The first result goes into `indexMesh`, widening it again gives `regionFaces`, and `indexMesh` is then overwritten with a third widening. That last face set goes to `sourceSurface.ExtractFaces`, whose out parameter `box` maps source vertex indices to indices in the extracted surface. The loop over `vertices` then looks each one up in that map and adds it to `selectedVertices` only if it is not already there. Neither name fits: one is a list of faces, the other is a dictionary. I am renaming them `expandedFaces` and `vertexMap`, and updating the comment that mentions `box` to match.

This is a pure rename. I keep reusing one variable for the first and third widening rather than splitting it into two, because the existing comments already explain the order of widening. The KeyNotFoundException for a selected vertex outside the extracted faces, and the duplicate filtering, stay exactly as they are. These are locals of the constructor, so nothing outside it depends on them. A test only needs to confirm that `selectedVertices` and `regionFaces` come out the same as before.